The firmware cmdlets (inventory, last verification scan result, scan settings) spell out their vendor prefix, module name, cmdlet nouns and output-type names as repeated string literals in their attributes. They should draw these from one shared set of compile-time names, so a rename or typo can't leave cmdlets inconsistent.

In the shared common file, the constant classes end with the Uefi and RuntimeAgent entries. Nothing there gives the firmware cmdlets one place for their nouns or for the output-type values used in ValidateSet. Other cmdlets have already moved from CommonOutputType to CmdletOutputType for those values. So I'll add a small static class with internal const strings: DRARORO, iLO, the three firmware nouns, and aliases for the Object, RawRequest and RawResponse output types. I'll alias CmdletOutputType rather than copy its literals, so the values can't drift. Attribute arguments need compile-time constants, so these have to be const and not static readonly.

Next, the firmware cmdlet files probably need their Cmdlet, OutputType and ValidateSet attributes updated to use the new names. I also need to check whether a Tokens name already exists in DRARORO.iLO.Common, since a clash would fail the build. A test should confirm that each firmware cmdlet keeps its verb-noun name and that OutputType still accepts exactly Object, RawRequest and RawResponse, ignoring case.